If the user closes the setup progress window while extraction is still running, the background worker can crash when it tries to update the progress bar or close a form that is already gone. Closing early should also count as a failure, not as a successful install.

Today `error` starts out null and is only set when the worker catches an exception. The worker calls `form.BeginInvoke` to update `bar.Value` every 20 files and at the end, and again to close the form when it finishes. If the user closes the window first, the form's handle is probably destroyed. `BeginInvoke` then throws `InvalidOperationException` on the worker thread. The final `BeginInvoke` sits outside the try block, so that exception goes unhandled and can take the process down. Also, if the form closes and the worker never finishes, `error` stays null, so the caller probably treats the install as a success.

My plan is to start `error` with a French message saying the installation was interrupted. I clear it to null only after the extraction loop finishes without an exception. The catch block still puts `ex.Message` into it. I wrap both `BeginInvoke` calls in a try/catch that swallows only `InvalidOperationException`. That keeps other failures visible while making a closed form harmless. Checking `IsHandleCreated` first would still leave a race, so catching the exception is the more reliable fix. A test should close the form mid-extraction and check that nothing crashes and that the interrupted message comes back as the error.